On machines whose regional settings do not use month/day/year order, adding an appointment from the fourth entry of Monday's 10AM, 11AM, 12PM or 1PM slot on the scheduling form goes wrong. Depending on the date, the booking lands on the wrong day because day and month swap, or the click fails outright when the day is above 12. The date picked for a new booking should always match the selected Monday, whatever the Windows locale, just as it already does on US-style settings. Clinics outside the US use this form every day.

Each of these four click handlers stops Timer_MouseDown and then normalises MondaySelectedDate. It takes the date part, formats it with the "d" pattern of DateTimeFormatInfo.InvariantInfo, and turns that string back into a DateTime with Conversions.ToDate. The invariant short date pattern is month/day/year. Conversions.ToDate probably parses with the current thread culture, so the two halves of the round trip disagree as soon as the user's culture orders day before month. A date like the 5th of March formats as 03/05/… and reads back as the 3rd of May. A date like the 25th produces a second field of 25, which cannot be a month, so the parse fails and the handler throws before the add or edit path runs.

The cleanest-looking fix would be to drop the string round trip and use MondaySelectedDate.Date directly, since .Date already removes the time of day. I am holding back from that here. The text round trip appears in other handlers in this file, and the dates that later code offsets and passes on come from this exact step. For now I want the smallest change that cannot alter behaviour on US-style systems. Parsing the string with the same InvariantInfo that produced it makes the round trip an exact identity for any date, regardless of culture. The value passed on stays the same for existing users and becomes correct for everyone else.

The branches after the parse, the Contains("+") check for the add path and the exact comparison for the edit path, stay as they are. Only the value of d changes on affected locales. I fix the four Monday fourth-entry handlers for 10AM, 11AM, 12PM and 1PM. The other days and entry columns probably repeat the same Conversions.ToDate pattern, and they still need a look so the form does not stay half-fixed.

A test should set the thread culture to a day-first locale such as en-GB or de-DE and select a Monday whose day is 12 or below, to catch the silent swap. It should also select one whose day is above 12, to catch the exception. For both, it should check that the date given to the new appointment equals the selected Monday. The same assertions under en-US should still pass unchanged.